In the outgoing phone call form, adding a contact, editing a contact, or refreshing the contact list can crash with a null reference when no account detail panel has been created. The contact actions should still refresh the contact list and not fail in that case.

Three handlers each call GetAccountContacts() and then accountDetailControl.RefillDetailedInfo(): the new-contact handler after ContactEditor.NewContact, the edit-contact handler after ContactEditor.EditContact, and btnRefillContacts_ItemClick. They assume accountDetailControl always exists. Probably it is only created in some setups, for example when the call list item has an account to show. When it is null, each of these actions throws after the contact work has already finished, so the user sees an error even though the contact was saved.

I'll put a null check around the RefillDetailedInfo call at each of the three sites. The contact list refresh should still run every time. I'm not creating the control on demand, because when it is missing there is nothing on screen to refill. Where the field gets assigned still needs a look, in case another handler has the same problem. A test should open the form without an account detail control and run add, edit and refresh without an exception. It should also check that with the control present, its details still get refilled.